Labels that get a "$" language key assigned in code show the raw key, not the translated text. The treasure hunt's prize screen, for example, should read "Draw ten more" on its draw-again button. A key that has no row in the language table should still show as itself rather than as nothing.

UILabelEx today only adds the once-a-second UpdateCallBack and animated SetText on top of UILabel. Whatever string is assigned to text is shown as is, so a "$Win_..." key passed straight to a label appears literally. I could make each caller look up RefLanguage before assigning, but the prize screen and probably other windows put keys on labels directly. Overriding the text setter covers all of them in one place. That assumes UILabel's text is virtual, which I still need to confirm.

The setter only looks up values that are non-null and start with "$", through RefLanguage.GetDataByKey. If no row comes back, it keeps the original value, so missing keys stay visible and null passes through unchanged. The getter returns the resolved text. A test should open OpenChestsWindow through GetTreausreReward, check that Lbl_one reads "Draw ten more", then assign an unknown "$" key and check that the key itself reads back.